The "bars since lowest value" style calculation in the formula engine sometimes gives negative results. When a later bar in the series repeats the current window's minimum value, the reported distance points into the future. The count should only ever look back from the current bar, so it never comes out negative and correctly reflects history.

In each of the three branches that build the result, the code adds ss[i].Value to temp, then sets item.Value to i minus ss.FindLastIndex(t => t.Value == temp.Min()). That FindLastIndex overload scans the whole list from its end. If some bar after i has exactly the same value as the current minimum, it returns that later index, and i minus it is negative. The existing comment already admits this. The position of the minimum should be searched only among bars up to and including i. List<T>.FindLastIndex(startIndex, match) searches backward starting at i, which is exactly that, so I pass i in all three places.

Since temp holds values already taken from ss up to i, the minimum always appears at or before i. The backward search therefore always finds a match, the result is at least zero, and when several bars tie it picks the most recent one. I'm less sure that every value in temp comes from ss[0..i] in the branches whose setup I haven't rechecked, so that needs a look. A test should use a series where the minimum value repeats after the current bar. It should check that the result stays non-negative and counts back to the most recent earlier occurrence.